The room-offset code that moves entity and trigger nodes uses an inner loop counter named `i2`. The name says nothing and reads like a leftover. Give it a clear conventional name, and keep behaviour exactly the same, so the loader is easier to read and maintain.

In the global room loader, every entity in `level.Entities` and every trigger in `level.Triggers` has its `Position` shifted by `offset`. If `Nodes` is non-null, each node is shifted too. The two node loops count with `i2`. The name hints at an outer `i` that the loop does not actually need, and it reads awkwardly. Nearby code has the same kind of mechanical naming: `level2` in the passage trigger and controller lambdas, and `tracker1` in `GetTracker`. Tidying this file alongside those keeps the naming consistent. I'm using `j` because it is the ordinary inner-index name and it sits inside the `foreach`.

This is a pure rename, so the bounds (`0` up to `Nodes.Length`), the null check, the debug log, and the `_bitsbolts_globalroomoffset` flag all stay as they are. I should check that no other variable named `j` is in scope in the enclosing method, since that would be a compile error. There is no new behaviour to test. The existing behaviour, that entities and triggers with and without nodes are offset once, should still hold, and a successful build is the main confirmation.